A radar blip whose target moves beyond radar range disappears as expected, but it never comes back when the target returns within range. Blips should hide while their target is out of range and reappear, correctly placed, once it is back in range.

Today the blip's Update compares the target's relative position against _radarRange. When the target is farther away, it calls gameObject.SetActive(false) on its own object. That is the cause: once the object is inactive, Unity stops calling Update on it, so the branch that would call SetActive(true) never runs and the blip stays hidden. I could have the owning radar component reactivate blips, but that spreads the logic across two classes. It is simpler to keep the object active so Update keeps running, and to toggle visibility instead. I'll collect the Graphic components under the blip once during initialisation and set their enabled flag each frame.

One edge case: GetComponentsInChildren skips inactive children by default. That is fine as long as the prefab's parts are active when the blip is set up. A test should put an enemy beyond range, check that the blip is not both enabled and active, then move the enemy back in range. It should then assert that the blip is visible again and sits at the expected position.